When a VersionInfo control packet is exactly 49 bytes long, the parser drops the target hash. Those 49 bytes are the 16-byte header plus the 33-byte hash. The hash should be read whenever the packet is long enough to hold it, so that the version check gets the driver's hash.

Today ControlPacket.FromBytes sets TargetHash only when length is at least 50. Its comment explains 50 as 16 header bytes plus 33 hash bytes plus "one further byte". No trailing byte is ever read, though. The hash is decoded as exactly 33 UTF-8 bytes starting at offset 16, so offsets 16 through 48 are all it needs. A 49-byte packet holds the full hash, yet TargetHash is left at its default of empty. The fix is to lower the threshold to 49 and rewrite the comment so it states the 16 + 33 arithmetic directly.

In the parser test, the extended-packet assertion should parse with length 49 rather than 50. That pins the exact boundary. The existing checks stay as they are. Length 16 still gives a legacy packet with an empty hash. Length 15 still returns null, and so does a buffer with the wrong type. A 48-byte case would be a good addition to confirm that one byte short still yields no hash.